Leaderboard rows do nothing yet. Both Show and UpdateInfo on the entry throw NotImplementedException, so any leaderboard that toggles or fills a row breaks. A row should be able to show or hide itself and display the player's rank, alias and distance score.

Right now UILeaderBoardEntry exposes NameLabel and DistanceLabel, but both of its methods just throw, so the leaderboard can't be drawn at all. Show(bool) should toggle the row's labels. UpdateInfo(rank, alias, score) should write the alias into NameLabel and the score into DistanceLabel. For the score I'll use the project's existing FormatDistanceWithMeasurement extension, which keeps distance formatting consistent with the rest of the UI and avoids hand-rolling it here.

The rank needs a label too. I'll add it as a private serialized field, not another public one, and guard every use of it with a null check. That way prefabs that don't have a rank text yet keep working instead of throwing. NameLabel and DistanceLabel stay unguarded because the row is useless without them. Show stays virtual so subclasses can extend it. The old unused usings can go.

A test should pin down four things:
- The alias lands in NameLabel.
- The rank appears as its plain integer string.
- Show(false) hides every label.
- A missing rank label causes no exception.